ControllerScene carries a set of unreadable alias members (fkdqoabens, lccahofhnz, and similar) that only forward to SceneStates, ApplySceneStates, CurrentScene and FindSceneStateForGroup. Callers such as the keypad trigger editor use these aliases, which makes the code hard to read. Callers should use the real members, and the aliases should go.

In the keypad control view model, target collection walks SceneBuilder.Scene.fkdqoabens, and saving the trigger stores SceneBuilder.Scene.lccahofhnz() on EditingTrigger.Scene. On ControllerScene these names only forward: fkdqoabens returns SceneStates, and lccahofhnz returns ApplySceneStates(). I plan to delete the aliases from ControllerScene, so every caller has to move to the real members first or the build breaks. Here that means SceneStates in the foreach and ApplySceneStates() for the trigger scene. The same switch is needed in SceneEditorViewModel, TimeTriggerViewModelBase, and any other place that still uses fkdqoabens, lccahofhnz, mfpodjstbq or lccahofhoa. A project-wide search for all four names should confirm nothing else depends on them.

Behavior should not change. The aliases return the same collection and the same method result, so the target list and the trigger's scene stay as they are. The existing null checks on SceneBuilder and Scene also stay. A test should check that a saved keypad trigger still gets the applied scene with ContentType set to Scene, and that its targets still match the non-null Target of each scene state.